When a point is removed from a 2D chart's working-point collection, the points after it keep their old indexes and styles. Reading or setting their values then hits the wrong point or fails. Remaining points should stay bound to their own data and styling.

Right now `WorkingPoint2D` stores a readonly `index` and builds a `PointStyle` whose `PointIndex` is fixed at construction. Every access such as `series.Y[index]` goes through that index. When the collection removes an item, it calls `series.PointData.RemoveAt(id)` and drops the removed point's style. The later data moves down one slot, but the wrappers and styles stay where they were. The comments even admit this.

One option is to have each wrapper look up its index on demand, but that adds a lookup on every access and leaves the style stale. Another is to rebuild the wrappers, but that would break references that callers hold. Instead I'll make `index` mutable and add an internal `ShiftDown` that decrements it and sets `pointStyle.PointIndex` to match. I also need to update the constructor comment.

In the collection's remove path, I call `ShiftDown` on every item after `id` while the removed item is still in `workingPoints`, and only then remove it. The `as` cast skips anything that isn't a `WorkingPoint2D`. Removing the last point shifts nothing.

A test should add several points, remove one from the middle, and then check three things: each remaining wrapper reads and writes its own X/Y, its style `PointIndex` is correct, and a further removal still lines up.